On the program settings screen, the receipt printer's activity and printer name only follow the price type when a user picks one from the list. When the price type changes any other way, such as from code or a test, the fields stay stale. They should always show that price type's stored values.

cmdTypeOfPriceRP_SelectionChangeCommitted reads arrSetting for the chosen price type and fills in cmdActivityRP and cmdPrinterNameRP. Index 1 starts at element 3, and anything else starts at 0. SelectionChangeCommitted is raised only by user interaction, so setting SelectedIndex in code leaves the old printer on screen. A later save could then write the wrong printer for that price type.

The smallest fix is to have the same handler also handle cmdTypeOfPriceRP.SelectedIndexChanged. I'm not writing a second handler or calling the method by hand from each place that sets the index. On a user pick both events fire, so the handler runs twice. It only reassigns the same values, so that is harmless, and I'm keeping the method name to avoid churn.

Edge cases need a look. SelectedIndexChanged may fire while the form is loading, before arrSetting is filled. Setting cmdActivityRP.SelectedIndex may also trigger that combo's own handlers.

A test should set cmdTypeOfPriceRP.SelectedIndex = 1 from code. It should then assert that the printer name and activity match the stored entries at positions 4 and 3.